When a Bmail thread has only one author, the thread list row throws instead of showing anything. Single-author threads are normal, so the inbox should list them, with the one author's name as the row's main text.

The row binding casts the model to Thread, then builds MainText by reading both thread.Authors[0] and thread.Authors[1]. A thread with a single author has no index 1, so the indexer throws while the row is being set up. The existing comment even records this as known behaviour. Showing up to two names is still right. The only problem is assuming a second author always exists.

I'll check Authors.Count. When it is greater than one, the text stays as the first two names joined with ", ". Otherwise it is just Authors[0].UserName. I'm not reworking this to join however many authors there are, because the row is meant to show at most two. An empty Authors list would still throw at index 0. I'm assuming a thread always has at least one author, but I should confirm that where threads are built. The comment needs updating too. A test should pin down that a one-author thread shows only that name and a two-author thread is unchanged.